When several Facebook invites or message-and-link posts are queued on Android, only the first one goes out. The rest stay in the queue and are never sent. Queued image posts misbehave in a similar way: after each successful post an extra entry is dropped, so some images are never posted. The machine can also restart the login cycle with nothing left to post. Every queued invite, message-and-link post and image post should be sent exactly once, in order, with one invite or message-and-link post per frame.

In the per-frame handling, when RequestLoginFalg is set and the session is valid, the code sends the head of FB_InviteDataList through __FBInvite and removes it. According to the comment, __FBInvite raises RequestLoginFalg again while entries remain. But the code clears the flag only after that call, which wipes out the re-arm, so the queue stalls after one invite. The RequestWordAndLinkFlag block has the same order around __FBPostMessageAndLink and FB_PoWordAnkLinkList. I expect that helper re-arms its flag the same way, but I still need to check.

The simplest fix is to clear each flag before the send call. The helper then has the last word on whether another frame is needed, and the one-per-frame pacing stays. I don't want to loop over the whole list in one frame, because that changes the pacing the comment describes. An empty list just clears the flag, which is fine.

In completionImgHandler, the success path runs RemoveAt(0) on FB_poDataList whenever the count is non-zero. As far as I can tell, DoSomething already removes the posted entry before the post starts. If so, this second removal drops a post that has not been sent yet. It also decides between Logout and NoCmd before the removal, so it can restart at Logout with an empty list. I'll remove that RemoveAt and let the count check see the real remaining work. The error path stays as it is and still does not retry.

Tests should queue three invites and three link posts and check that each is sent once, on consecutive frames. They should also queue several image posts and check that each is posted once, and that the state goes to NoCmd after the last one.